Stamina that recovers while the game is closed is only counted when the game resumes from a pause, not when it is launched again. A player who quits and comes back later should find the points earned while away, and the countdown to the next point should continue from where it stopped.

Today a test saves low stamina through Saved("StrengthCurrent", n). Time away is only set by a private Away helper in AndroidTests, which writes lastTimeInGame and lastTimeRemainingEnergy, and the tests must type "resume" before any time is counted. Once launch counts the saved time, a test that saves below-ten stamina with no saved time would probably be refilled, as the no-saved-time case shows. So every such test, including the one in LevelTests, has to save a time with its points. That is why I am moving the helper into Play as one Stamina(points, secondsAway, leftToNext) call. Its defaults are 0 seconds away and 899 seconds left, which should give the fresh "14:59" countdown.

The saved time is written in whole seconds (yyyy-MM-dd HH:mm:ss), so a save made late in a second can make launch count one second too many. I sleep until early in a second whenever Millisecond is over 300. For the tests: launching with 5 points, 1210 seconds away and 300 left must show "7/10" and "14:50". Waiting 10 seconds and then pausing must save 889. The console runner should also load and save its settings between runs, so that closing the game and starting it again keeps the saved time.